The JamFile class that loads a firmware bundle keeps the full path of the bundle file in a field and public property called Directory. That name is wrong: callers reading it expect a folder and get a file path, and the constructor's parameter is also called JamFile, the same as the class. The goal is for the public API and the internals to name this value for what it is, the bundle's file path, so callers and readers stop misusing it. Loading behaviour must stay exactly as it is today.

Right now the constructor stores Path.GetFullPath of its argument in _Directory and exposes it through the Directory property. A comment in the constructor already says this is the full path of the bundle file. Each time an RS or AP line is resolved, the code calls Path.GetDirectoryName(_Directory), which only makes sense because the value is a file path. The constructor parameter is named JamFile, which shadows the type name and makes GetJamVersionString(JamFile) harder to read.

One option is to keep the name and store the directory instead. That would change what the public property returns and would force every component path to be built differently. Renaming is the simpler choice and matches both the comment and how the value is used. So I rename the field to _Filename, the property to Filename, and the parameter to File. The StreamReader, the Path.Combine calls and the version lookup switch to the new names. Nothing in the logic changes: lines shorter than 5 characters or not starting with "PK3" are still traced, and RS and AP paths still resolve against the bundle's folder. Inside the constructor, File as a parameter hides System.IO.File, which is fine here because the constructor never uses that type.

Directory is public, so every caller that reads JamFile.Directory probably needs to move to Filename. I still need to search the project for those reads, including any that expect a folder. A test should load a small bundle with relative RS and AP entries. It should check that Filename equals the absolute bundle path and that the component paths resolve next to the bundle.